Some places in the game make or take coin without any particular character behind them. Today they cannot report it to the coin ledger unless they pass an explicit null character. The ledger should accept such unattributed coin just as easily, so these flows get recorded too.

Right now `Made` and `Gone` both require a `Character` argument. That argument goes through `AccountOf`, which gives back the account from `Roster.ByBody` when the character is a `PlayerMovement`, and null in every other case. So a null character already works: the coin is logged with no account against it. The only obstacle is the signature, which makes callers without a body pass null by hand or skip the ledger. I'll make the character parameter default to null in both methods. That is simpler than adding overloads and leaves every existing call as it is. `Moved` doesn't take a character, so it needs no change.

The guards stay as they are. Nothing is recorded when denars is not positive or when `Authority.Decides` is false. I still need to check whether `CoinLedger.Shared.Made` and `Gone` handle a null account properly rather than dropping the entry. Tests should check three things. A call with no character records the coin with a null account. A call with a player body still resolves that player's account. Zero and negative amounts are still ignored.